When a source table's primary key spans more than one column, building an empty target from the model produces a CREATE TABLE whose PRIMARY KEY constraint names only one of those columns. The target then ends up with a weaker key than the source, which can allow duplicates the source would reject. Composite keys should be reproduced in full: every key column appears in the constraint, in column order, each ascending, and the constraint stays clustered and is still named PK_ plus the table name.

Right now the column loop that builds each table's CREATE statement reads primarykeydir for every column. When it is non-empty, it overwrites primarykeycolumname with the current column name. The comment there admits that the last marked column wins. After the loop, the constraint is emitted with SqlKimlik applied to that single name followed by " ASC ". So a key on (No, Satir) becomes a key on Satir alone.

My fix is to accumulate instead of overwrite. Each marked column is bracketed with SqlKimlik as it is added, and the columns are joined with " ASC, ". The closing " ASC " already in the constraint text then covers the last one. Because the string now holds quoted identifiers, the constraint must stop wrapping primarykeycolumname in SqlKimlik again, or the whole list would be bracketed as one name. A single-column key still comes out as "[Id] ASC", so the existing Musteri expectation should hold. Joining on the fly keeps the change local. The alternative is collecting names into a list and joining after the loop, which would mean touching more of this method. Key order follows the order in which columns are read. That is probably column order, not key ordinal, and I should check that it matches what the key actually defines.

For the test, I extend BosHedefeTablolarModeldekiGibiKurulur. It creates a Siparis table with a two-column primary key in the source and expects three executed statements. Siparis comes second, with "[No] ASC, [Satir] ASC" in its constraint, and Urun moves to index 2. The closing check that the target's columns match the model stays as it is.